Exporting pending certificates to Excel breaks on machines whose short date format uses slashes. The slashes in the date end up in the suggested file name, and a slash is not allowed in file names. The export should produce a usable file name whatever the culture's date separator is.

Today the export builds `fileName` from `ExportFileName`, then `DateTime.Now.ToShortDateString()`, then the hour, minute and second joined together. The short date string follows the current culture. With something like a US or many European formats it contains "/", which is a path separator and can't be part of a file name, so saving the export fails or misbehaves. The fix is to replace "/" and "\" in the date part with "-". I could switch to a fixed format string such as "yyyy-MM-dd", but that would change the date layout users already see in the name. Replacing only the offending characters keeps the culture's order and only changes the separator.

Separators like "." and "-" are already fine and are not touched. The existing comment says the unpadded hour, minute and second can collide, for example 9:05:07 becomes "957". I'm leaving that time part as it is. Repeated `DateTime.Now` calls also stay as they are. A test should run under a culture whose short date uses "/" and check that `fileName` contains no "/" or "\". It should also check that a culture using "." gives the same name as before.